The Excel validation method in the bank report import form is misspelled "IsValidExcle". The name appears at its call site and in the comments that point to it. This makes the code harder to search and read. The method should be spelled correctly in all of these places. This is part of a small naming cleanup across the FM UI code, and import behaviour must not change.

The import path calls IsValidExcle before it builds any model, and returns early if it fails. That order matters because CreateFMBankRepImpItem converts the amount cells with Convert.ToDouble without guarding them, and it dereferences the result of FMSubjectService.FindFMSubject without a null check. The comments in that method explain this by naming the validation method, so they carry the typo too. The fix is purely a rename to IsValidExcel. It has to cover the private method declaration, the single call guarded by the errMsg check, and the two comments inside CreateFMBankRepImpItem. The comments are updated so that a search for the correct name still finds every place that depends on the validation having run. The method is private, so nothing outside this class should reference it, though a project-wide search is still worth doing to be sure. The signature with ref string errMsg stays the same.

I am deliberately not touching the validation logic or the missing null check in this pass. Mixing a behaviour change into a rename would make review harder. There is no new behaviour to test. A build confirms every reference resolves, and one import of a valid sheet and one of a sheet with an unknown subject code should show the same results as before. The related files get similar local renames (ssdd to fieldCode, wrrmsg to warnMsg) and need no further changes.